On the map view, points are placed using the same value for latitude and longitude. Both calls read the same type-place properties with no way to ask for a particular coordinate. Each node should appear at its real location, with latitude taken from "Широта" and longitude from "Долгота".

Inside addCoordinate I resolve the config node, look up its TypePlaceProperties through Navigator.FindBDNode, and then call TypePlaceHasGEO(tprops) twice with identical arguments. Nothing tells the helper which coordinate is wanted, so lat and lng come back as the same value and every marker ends up on a diagonal or at a wrong spot. The fix is to make TypePlaceHasGEO take the assessment node plus the property name, and pass "Широта" for latitude and "Долгота" for longitude. Taking the node directly keeps the lookup inside the helper. I'm leaving the FindConfig call alone, since node may still be used further down.

The early returns on null stay as they are, so a node missing either property is still skipped. TypePlaceHasGEO's signature and body change with this, and any other callers probably need updating too. A test should check that a node with distinct latitude and longitude values produces a coordinate with those values in the right order. It should also check that a node missing either one is skipped.